When a character finishes loading after the player has already switched to another character, the stale result should be discarded without tearing down whatever is now shown. Evolving a character should also fully clean up the old model, including its pending cleanup work, before the new model loads.

When the load callback sees that `characterId` no longer matches `_character.characterId`, it calls `CharacterDispose()`. That most likely disposes the current actor and its state, which by then belongs to the newer selection, not the stale load. What should be released are only the resources this outdated load pulled in, so I'll call `UnloadCharacteResources(paths)` with the stale request's paths and return. I still need to check that this helper releases exactly those paths and does not affect what the newer load uses when the two share assets.

The EVOLUTION branch has the opposite problem. It calls `characterActor.Dispose()` directly, so the actor's `disposeAct` entry is skipped and lingers until some later `CharacterDispose`. Routing it through `CharacterDispose()` runs that entry before `CreateCharacter` starts the evolved model. I should confirm that `CharacterDispose` copes with a null actor and does not clear anything that `CreateCharacter` or the voice callback relies on.

Tests should cover two cases. First, a fast switch between characters: the newer character stays intact and only the stale paths are unloaded. Second, an evolution: the dispose entry runs exactly once before the new model appears.